The built game scene is missing two pieces of behaviour. First, nothing produces the sparkle effect that rises from the ground in a run. It should be a one-second burst that repeats every two seconds from the pooled FX objects. Second, the colour picker swatches in the avatar menu are inert. Pressing a swatch should drag its strip, and a swatch that becomes centred should pop.

Today the scene builder sets up enemy, monkey and powerup templates, then stops. No prefab carries a particle system for the sparkles, and nothing spawns one. I want a one-shot ParticleSystem prefab named "FX_Sparkles", with loop off and duration 1f. I also want a root object holding a ReallySimpleParticleSpawner that takes its instances from the "FX" pool every 2f seconds. I am assuming that pool exists and that the spawner returns finished effects to it. I still need to check that the pool name matches what the pooling setup registers, and that a spawned system restarts cleanly when it is reused.

The ColorPicker prefab has only the UI_ColorPicker and its UISprite. Dragging and the pop both need components on the swatch itself. I am adding UIDragPanelContents so that a press drags the owning panel. I am assigning a TweenScale to m_tweenBlob, set to start from 1.3 and run for 0.3 seconds, and leaving it disabled so it does not play when the scene builds. UI_ColorPicker has to replay that tween when its swatch is centred, so I should confirm it uses m_tweenBlob that way. The tween's target scale should probably be the resting scale. The shop tests that go through the avatar swatches should cover two things: a press selects and centres the colour, and the tween fires without raising exceptions.